In the test program, picking a screen from the menu right after another one ends (for example Visual Checks after Cleaning) is refused while the home screen is still reading its data again. The shell's own menu waits instead and then opens the pick. The harness should behave like the shell, so tests can chain screens as a user would.

The harness's `Activation` property currently defaults to `ActivationFlags.IsUserActivity` alone. When a screen such as `CleaningActivity` finishes, the home screen starts reading its data again, and a switch is running. The next `StartAsync` then gets refused rather than waiting, which is probably not how the shell's menu acts. I could have the test wait for the home screen to settle or retry the start. That would hide the mismatch rather than model the shell, so instead I make the default match the shell's picks by adding `ActivationFlags.Enqueue`. Then a pick waits for the running switch and opens afterwards.

Because this is the harness default, every test that chains screens picks up the queuing behaviour. Tests that relied on the refusal would need a look. The new test runs cleaning through `Check` with "Balance:NA", then starts `VisualChecksActivity`. It pins down that the returned activity is the same as `program.Executor.CurrentActivity`, meaning the queued pick actually became current.